The generated SEPA XML file declares the direct-debit schema namespace even though it is meant to be a credit transfer (payment) file. Banks and validators check the namespace and reject or misread the file. It should declare the credit-transfer schema instead.

The controller builds the file with XmlDocument. It adds a UTF-8 declaration, then a root Document element with an xmlns attribute and the xsi namespace. Right now xmlns is set to the ISO 20022 pain.008.001.03 URN, which is the SEPA direct-debit initiation schema. This file is probably a customer credit transfer, so the body elements do not match the declared schema. Any validation against pain.008 will fail, and a bank would read the file as the wrong message type.

The fix is to change only the URN to pain.001.001.03 and keep the 001.03 version. I still need to confirm that the child elements built later in this method follow the pain.001.001.03 structure. A test should generate a document and check the root namespace. It should also validate the output against the pain.001.001.03 XSD.